The transaction report no longer builds: the report type values it picks for the plain and voided variants, and its call that selects the reporting database, don't match what the project now defines. It must compile and run so both variants can be opened and tested.

Right now the constructor sets Me.ReportType to ReportType.TransactionList or ReportType.VoidedTransactionList, depending on blnVoidedTransactions. The enum in BaseForm, which is probably the one in use here, names those values TransactionReport and VoidedTransactionReport, so those old names fail to resolve. The data load also calls Reports.SetReportingDatabase directly, while Statement is moving to Reports.Functions.SetReportingDatabase, so this report should make the same call. I could add TransactionList aliases to the enum, but I'd rather point at the real member names than add more names for the same value. Because the class itself is called TransactionReport, I'll bracket the members as ReportType.[TransactionReport] so it is clear the enum member is meant, not the class.

Nothing else in the report's flow changes. The voided flag still chooses both the title and the type. A test should build rptTransactionReport on in-memory rows, run it with no messages raised, and check the title, the rows, one subtotal per transaction type and the grand total. Ideally it also checks that the voided flag maps to VoidedTransactionReport and that the plain report maps to TransactionReport.